Stopping a coroutine started through the Dropbox API runner does not actually stop it. The handle is marked as not running, but the routine keeps advancing and its callbacks still fire afterward. That causes stale results and unwanted side effects after a caller has cancelled. Stopping a handle should halt the routine for good, so no further steps or callbacks happen.

Right now the stop method only sets `IsRunningInternal` to false on the `CoroutineHandle`, and the comment there admits the coroutine keeps running. The start method calls `_runtimeRunner.StartCoroutine` and throws away the returned `Coroutine`, so there is nothing to pass to `StopCoroutine` later. `WrapRoutine` does `yield return routine`, which hands the inner enumerator to Unity as a nested coroutine. That inner coroutine is driven separately, so even stopping the wrapper might not reliably stop the routine. I'll keep the `Coroutine` on the handle and call `StopCoroutine` on it when stopping. I'll also have the wrapper step the routine itself with `MoveNext` and yield `Current`, checking `IsRunningInternal` on each pass. The flag check is a second guard for cases the runner can't reach.

The stop call is skipped when the handle is already finished, when `_runtimeRunner` is null, or when no coroutine was recorded. Stepping the routine by hand means a nested IEnumerator yielded by the routine still goes to Unity as a child of the wrapper, which is probably fine, but it is worth a look. A test should start a routine that counts steps or fires a callback, stop it partway, and check that nothing more happens and that `IsRunning` is false. A second test should check that a routine that runs to the end clears `IsRunning` on its own.